When the player builds a ReuseListBoard, its PanelAlter field is left empty. Any board code that reads it then fails or acts on nothing. Also, when a collection field is filled with non-unit elements and the element type is a struct, the builder goes through the general object-construction path. For value types that is the wrong way to make an element. PanelAlter should be given one element, just like TabLabelNames. Struct elements in generated collections should come out as plain default values, so these boards build cleanly.

The override table maps member names to fill specs. For ReuseListBoard`2 it already gives TagCount "1" and TabLabelNames "1*", and it sets the various prefabs. PanelAlter has no entry, so it probably gets no value and stays null or empty. The fix is to add "1*" for ReuseListBoard`2.PanelAlter, which asks for one element. That matches how TabLabelNames is sized.

I suspect that adding this entry hits the second problem. When the collection builder fills elements, it uses Blank if the element is a Unit type. Otherwise it calls New(e, owner, chain). That path is meant for reference objects, so feeding it a struct element type is wrong. PanelAlter's element type probably is a value type, though I still need to check its declaration. For value types I'll use Activator.CreateInstance(e), which always gives the default struct and needs nothing from owner or chain. I'm not changing New itself to handle structs, because other callers may count on how it behaves now. The Unit check comes first, so a value type that is also a Unit still goes through Blank. Arrays and lists both accept the boxed default, since l[i] and l.Add unbox it.

A test should build a ReuseListBoard and check that PanelAlter holds exactly one element. If the element is a struct, that element should equal default. A list-of-struct field and an array-of-struct field should each fill to the requested count with no exception. Existing reference-element collections should still be built through New.